Group colours in the report come from the SUPP_PRITERO palette. The report now pairs elements with files through EL_REF_FID rather than by matching names, so group colouring should take its palette from EL_PRITERO instead. That keeps it consistent with how elements are identified and drawn elsewhere.

Right now, each time a new Types1 group appears, the colour loop increments nodeIndex and takes SUPP_PRITERO.RColors[nodeIndex]. Once nodeIndex reaches the end of the list, every further group gets the last colour. The supp-node colouring in the other file uses the same pattern with j. Element matching is moving away from NODE_NAME containing both EL entries and towards EL_REF_FID == FILE_ID, and view boxes are now keyed by a single EL_ID. The palette should follow that, so I switch both sites to EL_PRITERO.RColors and keep the indexing and fallback exactly as they are.

I am swapping the palette rather than merging the two because other code probably still reads SUPP_PRITERO; that needs a look. The same edge cases carry over to EL_PRITERO: an empty list still throws when it indexes Count - 1, and extra groups still reuse the last colour. A test should check that groups are assigned EL_PRITERO colours in order and that groups beyond the palette size get its last colour.